The forge window's gem composing, gem inlaying and synthesis panels have no end-to-end tests against the stand-in server, so a regression in any of them would go unnoticed. I want tests that drive each panel through its buttons, as a player would. They should check that too little gold is refused with the right message, that a success costs the stated gold and changes the bag as expected, and that the panel redraws afterwards. Synthesis should also refuse when nothing has been chosen. These flows spend gold and consume items, so silent breakage would hurt players.

The forge test class already has an OpenForge helper and tests that open the window and check what it lists. None of them press the action buttons on the compose, inlay or synthesis panels. Those buttons are where gold is checked, items are consumed and the server's reply redraws the panel, so that is the behaviour I need to pin down. Each test enters the game with a fresh character, opens the forge, switches tab with CompountBtn, InlayBtn or SynthesisBtn, and works through the panel with Host.Click. Calling the panel methods directly would skip the button wiring I want covered, and so would setting the panels visible by hand.

For composing, the first list entry should be the life gems with Number "5". Picking it should show "生命宝石(2级)" with a cost of "1000". The character's starting gold is probably below that, so the first press should show "金币不足，需要1000金币。". After setting gate.Gold to 1500, a press should report "合成成功，获得生命宝石(2级)。" and leave 500 gold, two level-1 gems (InfoIndex 60) and one level-2 gem (61). The panel should drop a gem from the third slot, and a "2级" entry should appear in the list. For one-touch I raise the gem count to 8 and the gold to 2500 and expect "一键合成2次。". That number of sets is both what the gems allow and what the gold allows, so this case does not show which limit wins. I note that rather than overstate what the test covers.

For inlaying, the wooden sword should show socket 0 as "生命" and socket 2 as "未解锁". Clicking an open socket should list only gems of that kind, with five life gems and nothing in the second entry. Setting one should report "镶嵌成功。" and redraw the socket as "生命+10" at "Lv.1", with the bag count down to 4. Clicking the locked socket should list the single drill, and using it should report "打孔成功，开出DC孔。" and relabel the socket "破坏". Taking the gem out goes through a yes/no box. With too little gold it should say it needs 500. With 800 gold it should report "宝石已取下。", leave 300 gold, return the gem to five, and hide the socket's icon.

Synthesis covers the most ground. The first recipe is "青铜剑", and its third material row reads "3-3". Pressing compose before choosing should show "你的武器还没有选择完成！". The weapon comes from the DXOptionalBox titled "武器选择": I pick its first option and confirm, and the row should read "1-1" once the box closes. Luck charms go through the amount window: typing 3 should give "成功率：30%". Gold is then refused at 2000. With 2500 gold the press succeeds, leaving 500 gold and one item 66. Items 3 and 65 should be gone and two of 64 should remain. 3 is probably the sword consumed and 65 the charms, but I should confirm the item numbers against the fixture.

The harness's fake server has to answer the compose, one-touch, inlay, punch, take-out and synthesis requests. It needs to do the gold check, change the inventory and send the replies and messages these tests wait for. The character fixtures need the gems, drill, charms and recipe items in the bag. Whether all of that exists yet still needs a look, and it may mean changes in the server stand-in and fixture data alongside these tests.

Each test should wait with client.Until or UntilShown rather than assuming the replies are synchronous. It should close each message box before the next click, and read final gold and counts from gate, so that the server's state is checked and not just what the client draws.